The SQL the generator writes for objects does not match the tables it creates. The column list for an object leaves out the ID, its columns carry no table alias, so they become ambiguous once tables are joined, and the output names follow member aliases. Unique constraints on a member that references another object point at a column that does not exist. An object with no ID gets a table script with a comma straight after the opening parenthesis. The scripts should run as generated and return results named consistently from the schema's own column names.

Right now GenerateListColumns starts with blnFound set to false and writes only the members. A plain member comes out as its bare Name, aliased as the object alias plus the member's Alias. A member with a custom type comes out as "ID" plus its Name, also aliased through the member's Alias. There is no ID column, and there is no table qualifier. As soon as two tables in a join share column names such as ID or Name, the select is ambiguous. The result names also depend on member aliases, while the columns the generator creates derive from member names. I want the list to open with the quoted object alias followed by .ID, aliased as Alias_ID. Every member column should then be prefixed the same way. Because the ID is always written first, blnFound can start as true, and every member gets its leading comma without special-casing the first one. Plain members get aliased as Alias_ plus the Name. Custom-typed members are selected as the quoted alias followed by .ID plus the member Name, and aliased as Alias_ID plus the CustomType. That output name is not unique if an object has two members of the same custom type, so I need to decide whether that is acceptable or whether it should use the member Name as well.

The unique-constraint builder has the opposite mismatch. Its comment and code say a custom-typed member is stored as "ID" plus the CustomType. The columns the generator actually creates, and the list above, use "ID" plus the member Name. So a member Cust of type Customer yields a constraint on IDCustomer while the column is IDCust. I'll switch it to "ID" plus the Name and fix the comment to match. The foreign-constraint writers in the providers need the same correction. They should use the member's Name for a reference member, and keep the referenced object's Name only for a collection's link table.

In the table creation path, every column writer prefixes its own comma, and the key column has none after it. When IDType has no value there is no key column, so the first member's comma lands right after the "(". Rather than teaching AddColumn about first-ness, I'll remember the StringBuilder length before the first AddColumn call and remove one character there when IDType is empty. The existing code reads Members[0] by index, so it already assumes an object reaching that point has at least one member. The Db representer's BasicAddColumn loop has the same shape and needs the same guard. The unique and only-one rules there also append their own ",\n\t" before calling the provider. If the provider writes the comma itself, that leads to doubled commas, so that caller should stop adding it.

The basic parameter name for a custom-typed member is currently built as "ID" plus the Name. I'm changing it to just the Name. I still need to check every caller of that method to confirm nothing else depends on the "ID" prefix, so the parameter names don't drift from the column names. Separately, the MySQL-style providers map Integer, UnsignedInteger and the UInt ID type to MEDIUMINT. MEDIUMINT has a much smaller range than a C# int, so those should become INT.

Tests should cover the following:
- For an object with an ID, a plain member and a custom-typed member, the column list starts with the qualified ID. It then has exactly one comma per member, and each member is qualified with the object alias and aliased as described.
- For an object without IDType, the create-table script has no comma after "(".
- A unique rule over a custom-typed member references ID plus the member name.
- The foreign-key column name matches the created column, both for a reference member and for a link table.